Two bugs affect how the ball moves. When the ball lands on a warp tile, whatever the caller wanted to happen after the move never happens, so play can stall after a warp. In a multi-step move, the last stretch of the path lands in the wrong place, so the ball can end somewhere other than the tile it should. The ball should finish every move on the correct tile and then continue normally.

The move method already takes a completion callback, but the warp branch starts AnimationWarp with only the target position. AnimationWarp's final OnComplete clears isMoving, plays the dust and stops the warp-out effect. It never reports back to the caller, so anything that runs after a move is skipped for warps. Whatever that work is (probably advancing to the next tile or checking for a clear), it will need a check. I'll add the callback as a parameter, pass it through, and invoke it first in that OnComplete. I'll put it there and not at the coroutine's start because the sequence must finish before the caller acts. The call has no null check, so I should confirm that every caller of this path supplies a callback.

The second problem is in the sequence builder. It flushes the last batch of points with PlugVector3Path(..., true, PathType.Curved). The existing comment notes that this true makes the final path differ from the earlier segments. HOTween takes that flag as the relative-path switch, so the absolute points in _tmpPos get offset from wherever the ball already is, and it overshoots. Passing false makes the final run follow absolute points like the rest. The tutorial popups build their paths with true in the same way and want the same fix. A test should assert that a full clear replay leaves theBall exactly on the goal tile.